The contributor rank list keeps polling for updates after the user switches to another tab. Polling should run only while the contributor tab is selected, so no rank requests go out for a list nobody is looking at. Switching tabs before the polling timer exists should also not fail; it should be a quiet no-op. The fans rank view has the same behaviour and needs the same fix.

Right now the tick handler stops `_pushUpdateTimer`, checks the pending flag under `_pushUpdateLock`, calls `ReqContributorRank` if needed, and then calls `Start` without any condition. The tab-selection handler stops the timer when the contributor tab is deselected. But if that stop lands while a tick is running, the tick's final `Start` turns polling back on, and the view keeps polling in the background. My fix is to restart only when `m_vm.iSelectedTab` is `CONTRIBUTOR_RANK`. Notices that arrive while polling is stopped stay flagged, so the first tick after the tab is reselected still sends the request.

The selection handler also reads `_pushUpdateTimer.Enabled` directly. The timer is probably null until it is created on its own thread, so a tab switch before then can throw. I'll use null-conditional checks, `?.Enabled == false` to start and `?.Enabled == true` to stop, so a missing timer does nothing. FansRankView gets the same changes with `FANS_RANK`, and it also starts the timer at creation if that tab is already selected. Tests should check that a tick after deselection leaves the timer stopped, that an early tab switch does not throw, and that reselecting the tab still sends a flagged request.